The conversion methods on the evaluation-stack number nodes have names that say nothing about what they do: GetLowValue, GetNodeKindAlt, GetTermFourth, GetWideMask and so on. Anyone reading or extending the interpreter has to look up separate notes to find which IL conversion each one performs. That makes mistakes easy, such as calling the signed form where the .un form was meant. Every conversion should be named after the instruction it implements, with overflow-checked and unsigned-source variants clearly marked. Behaviour must not change.

In this node class each conversion override is a one-line cast of Value. GetLowValue returns 0 or 1 depending on IsZero. GetHighValue through GetWideHigh do unchecked casts to sbyte, byte, short, ushort, int, uint, long and ulong, tagged with the matching ElementKind. GetNodeKind, GetNodeKindAlt and GetNodeKindThird build a DoubleArgument. GetTerm and GetTermAlt build a NativeIntNode. The second block, GetAltUnsigned through GetTermUnsigned, repeats the integer targets inside checked casts. The signed and unsigned-source versions of each checked target have identical bodies here, as the summary says they should. The only way to tell which instruction a method serves is the reading notes that the doc comment on ConstantNode points to, and that doc comment admits the names do not describe what they do.

The fix is a pure rename. Each method gets the name of its instruction. The unchecked ones become ToBoolean, ToSByte, ToByte, ToInt16, ToUInt16, ToInt32, ToUInt32, ToInt64, ToUInt64, ToSingle, ToDouble, ToNativeInt and ToNativeUInt. The r.un form becomes ToDoubleUnsigned. Checked marks the .ovf form and Unsigned the .un form, so the checked block reads ToSByteChecked, ToSByteCheckedUnsigned, ToInt16Checked and so on, ending with the native variants. I am not adding wrapper methods or keeping the old names as aliases, and I am not just adding more comments. That would leave two vocabularies and keep the real names opaque. Because the methods are abstract on ConstantNode, renaming the declarations makes the compiler flag every override and caller I miss.

The risky part is the mapping, since the old names carry no meaning to check against. I take it from the bodies. GetIndex casts checked to byte, so it becomes ToByteChecked, not something in the Int16 range. GetTag and GetKind both cast checked to uint but return Int32Value, so they become ToUInt32Checked and ToUInt32CheckedUnsigned. GetTermSecond through GetTermUnsigned alternate between long and ulong. From that I get ToNativeIntChecked, ToNativeUIntChecked, ToNativeIntCheckedUnsigned and ToNativeUIntCheckedUnsigned. In this class the signed/unsigned pairs have identical bodies, so a swap would not show here. It would matter in the Int32Value node, where the Unsigned variants read the UIntValue view. I have to keep the pairing consistent across all node types.

Beyond this file, the same renames go into the abstract declarations and doc comment on ConstantNode. They also go into the ElementKind switch that dispatches conversions, where Char and UInt16 both route to ToUInt16. Then the Int32Value, Int64Value and NativeIntNode overrides. Some of those classes forward other helpers, such as GetSignedValue and GetAltHigh, to the renamed methods, so those call sites change too. The Int64 node has an extra public helper that produces an sbyte view tagged Boolean. I will give it a descriptive name, since its result is not limited to 0 and 1. Anything else that calls these methods, probably the opcode dispatcher, still needs a look.

Edge cases stay as they are, because no body changes. Unchecked casts truncate toward zero. NaN and out-of-range values give whatever the C# cast gives. Checked forms throw on out-of-range input. ToDoubleUnsigned still returns Value unchanged, the same as ToDouble. ToBoolean still collapses every nonzero value to 1.

Tests should pin behaviour per instruction name, not per method. Checked conversions of a value just past a target's range should throw, and values inside the range should convert. Unchecked conversions should truncate a fractional value toward zero. ToBoolean should give 1 for a negative value. In the Int32 node, the Unsigned checked variants should throw on -1 where the signed ones do not. That test is what catches a swapped pair.